The address check in the Add Module form spells out the same "is this address taken" rule twice: once for each address in the block and once for the starting address. For ordinary modules it also queries the same address twice, because the remote monitor offset is zero. The rule should be stated once, and the extra query should only happen for remote monitors, with no change in which addresses are rejected.

Today the handler computes `offset` (2000 for a remote monitor, otherwise 0). It then loops from the typed address across `ComboBoxNSensors.SelectedItem` addresses. For each address it calls `CurrentData.IsModuleAddressTaken(i, _initialModAddr) OrElse CurrentData.IsModuleAddressTaken(i + offset, _initialModAddr)`. After the loop it repeats the same two calls for the typed address. When `offset` is 0, both calls ask about the same address, so every non-remote check that finds the address free does its lookup twice. The condition is also copied in two places and could drift apart.

I'll define one local lambda, `taken`, right after `offset`. It checks the plain address, and it checks `address + offset` only when `offset <> 0`. Both the loop and the later single check will call it. A private method would need `offset` passed in, and the lambda keeps the rule next to the comment that explains it. The results stay the same: with offset 0 the second call only repeated the first, and with offset 2000 both addresses are still checked. The check after the loop probably repeats the loop's first iteration whenever the count is at least 1. I'm leaving it alone, because changing it is outside this cleanup. The warning text and the early exit when the address is unchanged stay as they are. A test should show that a normal module collides only on its exact address, and that a remote monitor is rejected when either the address or the address plus 2000 is taken.